The work log page builds its alert message with a hard-coded all-zero GUID for the system sender and a bare number for the message type. Other pages do the same. The sentinel GUID and the message type codes should be defined once and shared, so they cannot drift apart or be mistyped.

In PersonalOffice_WorkLogInfo, when the page sends an alert to the work log's creator, it sets message.SenderID to the literal "00000000-0000-0000-0000-000000000000" and message.MessageType to 4. The same zero GUID shows up in other pages as a sender ID, a role ID, a department parent ID and a setting owner, and the pages that send messages also use raw type numbers 5 and 6. Nothing ties these literals together. A typo in one copy, or a renumbered type, would break matching without any warning. I am moving them into the shared Constants class. The empty GUID becomes EMPTYGUID. The message types get named values, and 4 on this page becomes MESSAGETYPE_LOGALERT.

The values have to stay exactly the same. Stored messages and the code that reads MessageType depend on the numbers, so EMPTYGUID must be the same zero string and MESSAGETYPE_LOGALERT must equal 4. The receiver, the object ID and the timestamps stay as they are. The other pages need the same substitution so every use points at one definition. A test should check that a message sent from this page still carries the zero sender ID and type 4.